The wizard skips straight from resizing to the overlay logo step, so there's no way to put a watermark on the output images. I want a watermark step between them, letting users pick either text or an image and choose a mode. An image watermark file should be checked the same way the overlay logo file is, so a missing or undecodable file blocks moving on.

The overlay logo page keeps its own private CheckValidImageFile. It reads txtImageLogoFile.Text, and if the file doesn't exist it clears IsAllowNext with "Image not found.". Otherwise it opens a Bitmap and disposes it right away, and if that throws it clears IsAllowNext with "Not valid image file.". The new watermark page needs exactly this check for its own file box. I'd rather not copy it, so I'm moving it into WizardPage as a protected method that takes the filename and sets IsAllowNext and ErrorString on the page. The overlay page then calls base.CheckValidImageFile with its text box value, both from the text-changed path and on load when IsImageOverlayLogo is set. The method only ever clears IsAllowNext, so every caller has to run it after the length check that may set it to true.

The form also needs STEP3 title, description and error strings, plus the watermark page inserted into _pages between Step2_Resize and Step4_OverlayLogo. In the processing tests I'll check that a text watermark and an image watermark each visibly change a plain image in WatermarkMode 0, 1 and 2.